Several scene builders each build "a sprite whose renderer starts off, for a script to light later" in their own way. There are two private helpers that are nearly identical, ChipsUnlit and MineralUnlit, plus inline Sprite(...).GetComponent<MeshRenderer>().enabled = false calls. I want one shared way of doing this so the scenes stay consistent and are easier to maintain.

In the shared file, Scenes already has general builders: Sprite, Button, Text and Camera. It has nothing for a sprite that starts hidden. ChipsUnlit takes only a name. MineralUnlit also takes x and y. Other scenes call Sprite(name).GetComponent<MeshRenderer>().enabled = false directly. All three do the same thing, so I'll add one general helper next to Sprite. It will accept name, x, y and an optional parent, and pass them through to Sprite. This covers every existing caller, and nested cases can use it later. Keeping MineralUnlit and giving it a general name would still leave the parent gap, so that isn't enough.

The mineral piano keys pass the result as a parent. The wheel glow chains Add<AutoMoveAndRotate>. So the helper has to return the GameObject. Next I'll switch each call site over and delete both old helpers. I'll also remove the trailing spaces on the Text and Camera signatures. A test should check that every named object still exists with its MeshRenderer disabled and its position unchanged.